The heartbeat service still checks for a successful heartbeat under the outcome name it used to have. The heartbeat outcome set now calls that result something else, so this no longer builds. A confirmed heartbeat should again be recognised and recorded as healthy.

Today `CloudHeartbeatService` compares `result.Outcome` against `HeartbeatOutcome.Confirmed` in two places. The first is the main heartbeat call. The second is the later call that runs after the token is re-read, where an empty token registers a miss and returns early. On a match, both paths stamp validation and then register success. The main path's comment says validation is stamped before health is restored, so the next interval is measured from that success. The outcome enum now names that member `Success`, so both comparisons point at a name that no longer exists. I'm updating the two comparisons to `HeartbeatOutcome.Success` and leaving the branch bodies alone. I'm not adding an alias for the old name, because two names for one outcome would let callers drift apart.

Other outcomes and the miss handling stay as they are. I still need to search the rest of the project for any remaining `Confirmed` references, especially in the heartbeat API that produces the result and in tests. A test should check that a successful response on either path marks the service validated and healthy. It should also check that a non-success outcome does not do either.